If a match ends while the Ice Rain or Sword skill is still in its slowed opening, the game stays in slow motion afterwards. Freeze already recovers in this case. All slowing skills should return the time scale to normal when the match is over.

The existing test covers only Freeze: after clicking it and running 0.3 seconds, fbTimeScale is 0.1, and GameOver(true) brings it back to 1. IceRainManager's ICreaet coroutine pushes a 0.1 time scale and pops it only when it runs to completion. Interrupt stops the coroutine, so if the match ends mid-rain the pop never happens. SwordItem pushes in OnEnable and pops at PrepareOver. Its interrupt path cancels the despawn and pauses audio, but if the swords are still rising (progressSwordMoveUp or progressRotationLerp below 1) the pushed scale is left on.

I fix each owner rather than forcing the time scale to 1 in GameOver, because that would mask push/pop imbalance. IceRain keeps a flag set at the push and cleared at the normal pop, so Interrupt pops only when something is owed. That also guards against a double pop if Interrupt runs after a normal finish. Sword infers the same from its progress values. I turn the test into a theory with skill and run time. Sword gets 0.1 seconds so it is still inside its rise; the others keep 0.3.